In the spill-settings step of the MOHID Lagrangian simulation wizard, the code that handles spill polygons still uses names taken from the point-based code. Loop variables over polygons are called `point`, transformed polygons are stored in `pointToAdd`, and the item removed from either list is called `selectedStop`. Anyone reading or maintaining the polygon paths is misled into thinking they deal with points or stops. I want these names to match what they actually hold, so the point and polygon branches are easy to tell apart. Behaviour must stay exactly the same.

The wizard supports two spill modes. `SimulationSpillSettings.SpillByPoints` picks between `spillPoints` (a list of `NamedPoint`) and `spillPolygons` (a list of `NamedPolygon`). The polygon branches were clearly written by copying the point branches. One loop iterates `spillPolygons` with a variable named `point` and adds `NamedGeometry(point.Name, point.Polygon)`. When a `coordinateTransformation` exists, it transforms with `GeometryTransform.TransformPolygon` into an `IPolygon` called `pointToAdd`. The import code has the same `pointToAdd` name in two places: once for a single polygon, and once inside the loop over the members of a `MultiPolygon`, where each part is named `geom.Name` plus `spillPolygons.Count + 1`. The removal handler casts `item.DataBoundItem` to `NamedPoint` or `NamedPolygon`, and both branches call the result `selectedStop`, a word that means nothing in this domain.

Nothing is functionally wrong. The cost is readability: `point.Polygon` and an `IPolygon pointToAdd` read like type confusion and invite someone to "fix" the wrong thing. So this is purely a rename. I'll use `polygon` for the loop variable, `polygonToAdd` for the transformed polygons, and `selectedPoint` and `selectedPolygon` in the two removal branches. I considered going further and merging the duplicated transform-and-add logic into a shared helper, since the same pattern repeats across the add, import and multipolygon paths. I'm not doing that here. The two list types differ, and the multipolygon path uses its own naming rule, so a merge would mix a behavioural refactor into what should be a change with zero risk.

Every rename is local to its block. Each `selectedStop` sits in its own `if`/`else` scope, and each `pointToAdd` is declared inside its own `else`, so the new names can't clash with each other. The one thing to check is that `polygon` doesn't shadow a field or outer local of the same name in the method containing the first loop. C# would refuse to compile a clashing outer local, but a local may shadow a field, so a clean build settles only the local case. Argument order stays as it is: `NamedGeometry(name, geometry)` and `NamedPolygon(geometry, name)`.

No other code has to change, because only locals are renamed. No public members, designer bindings or serialized names are involved. The `NamedGeometry` and `NamedPolygon` constructors, the `refreshDataSources()` call after removal, and the generated multipolygon names all stay the same.

Because behaviour shouldn't change, the useful tests are regression checks on the polygon path. Loading polygons with and without a coordinate transformation should produce the same named geometries in `nDataSource`. Importing a `MultiPolygon` should still produce one entry per part, named with the count suffix. Removing selected rows in both the point and polygon modes should still drop the right items from `spillPoints` and `spillPolygons`.